When the stored push-notification version or icons version in the ini is present but not a valid number (empty or corrupt), the update check fails instead of treating it as "nothing installed". A missing or unreadable stored version should count as 0 so that the newer content still gets installed.

Both version checks read the stored string from pidbIni (pushNotifVersion and pushNotifIconsVersion). They map only null to 0 and otherwise call Convert.ToUInt64. An empty string, stray text, a negative value or an overflowing value makes Convert throw. Control then falls into the catch (Exception) block, which probably leaves bNeedUpdate unset or false. So a damaged ini entry can block every later update, which is the opposite of what a corrupt record should do.

I use UInt64.TryParse for the stored value. It returns 0 through its out parameter on failure and on null, so one call covers both cases without a separate null check. I ignore its return value on purpose, and a short comment explains why. The new version still goes through Convert.ToUInt64, so a bad incoming version still lands in the catch, as before. Tests should cover null, empty, garbage, "-1" and an overflowing stored value against a positive new version, and each should report that an update is needed. A stored value equal to the new version should not.